The remote data provider service misbehaves when a portal client goes through it for index changes, index listings and saves. A change-index request cannot be read back properly from the message. Listing the indexes of a table returns the indexes but still reports the call as failed. Saving a record sent as JSON does not reach the provider as the real record type. Some generic calls also resolve the wrong provider overload when one of the arguments is null. All of these operations should work and report success, with both JSON and binary message formats.

Today ChangeIndex deserializes its body as the interface IRemoteChangeIndexRequest. A formatter probably cannot build an instance of an interface, so the request either never arrives or comes in empty. The concrete RemoteChangeIndexRequest is what clients send, so I'll deserialize into that. In the index-listing path, the code fills result.Result with the index array but never sets result.Success. Callers that check Success treat a good answer as a failure, so I need to set it once the result is assigned.

Save has a JSON-specific problem. The save request carries Value untyped, so under the JSON formatter it arrives as a JObject rather than the type named in Typename. Passing that straight into the generic Save method created with MakeGenericMethod(type) gives a mismatch. When the value is a JObject I'll convert it with ToObject(type), which needs the Newtonsoft.Json.Linq import. Binary requests already carry the real object, so they pass through unchanged. I'd rather convert at the call than change the request classes, because the generic RemoteSaveRequest<T> exists on the client side but the service only ever sees the typename.

In the generic helper, argument types come from the non-null args only. If some args are null, the list of types is shorter than args. GetMethod(action, argtypes) then looks up a signature that doesn't exist, or finds the wrong overload. I'll only use the typed lookup when every argument contributed a type. Otherwise it falls back to GetMethod(action) by name, which may still be ambiguous for overloaded names and deserves a look. Related to this, the result and request classes (DataOperationResult, DataOperationError, RemoteSaveRequest, RemoteDeleteRequest) need [Serializable] for the binary formatter. RemoteIndexRequest.Typename needs a public setter so JSON can fill it.

Tests should run each scenario under both FormatterMode.JSON and Binary against a demo database. ChangeIndex should return entries in index order. GetIndexesFor should return the table's index names and titles with Success set to true. Save should insert a new record and write a changed one.